Components each read the frame's delta time and frame number straight from their own world and from the application. They duplicate that access, and this one has no guard for a missing world. Frame time and frame number should come from one shared place, giving a zero delta when no world runs.

Right now this component passes World.DeltaTime to Update, divided by 3 in OnEditorUpdate and whole in OnUpdate. It also uses World.DeltaTime / 3 when it refreshes a dirty ValueInfo from camData. The frame id it compares against maxFrameId comes from GameApplication.Instance.FrameCounter. TextureLoopComponent already wraps the same read in a private FrameTime property that returns zero when World is null. That suggests adding the same guard here, but it would be one more copy. I'd rather every component ask Time for the running frame's time and number. TextureLoopComponent can then drop its own property.

The new delta comes from the application's current world, not the component's own World. In the usual single-world case these are probably the same, but editor setups with several worlds still need a look. The zero fallback covers a missing application or world. The frame number still assumes the application instance exists. Tests should check three things: the editor update gets a third of the world delta, no running world gives a zero delta without throwing, and the frame id matches FrameCounter.